After a console stream is ended, only a reader that is already waiting is woken and sees end of stream. A later Read with no unread data still blocks forever. Once the stream is ended, any Read that finds nothing left should return 0 at once, so consumers can shut down cleanly.

Right now, when Read finds length equal to lastreadPosition, it sets readWaiting, releases operationSem and waits for a writer or EndStream to signal it. EndStream only acts on a reader that is waiting at that moment. It leaves no lasting record that the stream has ended. So a Read that arrives after EndStream sees the same empty condition, waits again, and nothing will ever wake it. The fix is to record the end as state. I add an ended field, set it inside EndStream while operationSem is held, and make the wait in Read depend on the stream not having ended. I prefer this to having EndStream signal the semaphore again, because a stray signal could wrongly wake a reader after new data arrives.

Unread data still has to come first. An ended stream with bytes left should return those bytes, and only once they run out should Read return 0. Whatever Read does after skipping the wait with nothing to read still needs a look, to confirm it returns 0. I'll update the EndStream doc comment to match. A test should call EndStream with no reader waiting, then check that Read returns 0 without blocking. It should also end a stream that still has unread data and check that those bytes are returned first.